The raw-material exit form still opens its queries through the old caisse data context. Everywhere else now uses the Obberex context, and the barcode stock-creation save opens this form first to choose the raw material. So the form must read the same renamed context as its callers, or it stops building and working.

In frmSortieMatierePremiere, two places open a `dcCaisseDataContext` with `Syvoza.slConnect.defs.gDBConfigMgr.cxString`. The load code looks up the single "MATIERE PREMIERE" critère id with `First`. The colour-refresh code lists `CouleursModeles` for the selected model into ListItems. Across the project the LINQ context is being renamed to `dcObberexDataContext`: frmBonMairie, ImportColis, the roll import and frmSaisieCB_MatPrem all switch to it. frmSaisieCB_MatPrem now calls this form's ShowDialog with the model dictionary before it saves. A leftover reference to the old type would probably no longer compile.

The fix is to swap the type name in both `Using` blocks and nothing else. The connection string, the queries and the `First` on the criterion stay as they are. If the criterion is missing, `First` still throws. The new test helper seeds it through `MatierePremiere`. A test should seed that criterion and a FIL/ECRU article, then check that the form loads the criterion and the model colours without error.